The card template definitions in the card services code set their pass type with bare integers: 6 for the generic and EU templates, 2 for the Covid card, 5 for the event ticket, 3 for the coupon. A reader can't tell what these numbers mean without looking them up, and they could silently drift from the shared pass type definitions in Cm.Common. Each template should state its pass type by name from that shared definition, with the stored values left unchanged, so the code is readable and stays consistent.

Each template builder here fills in PassTypeId with a literal. The generic pass and the EU-flag template use 6, the Covid US template uses 2, the event ticket uses 5, and the coupon path assigns card.PassTypeId = 3. Cm.Common.CardServices already has a PassType enum, so these numbers duplicate knowledge that lives elsewhere. I'll replace each literal with a cast from the matching member: PassType.Generic, PassType.StoreCard, PassType.EventTicket and PassType.Coupon. A using static import of Cm.Common.CardServices lets me write PassType directly instead of qualifying it every time.

I'm keeping the cast to int instead of changing PassTypeId to the enum type. The property is declared elsewhere and is probably persisted or serialized as an int, so changing its type would spread well beyond this file. The cast keeps the stored value and the model's shape exactly as they are.

The main risk is a wrong mapping. Before I commit I need to check the enum's underlying values: Generic must be 6, StoreCard 2, EventTicket 5 and Coupon 3. If any member has a different number, the switch to names quietly changes behavior for existing cards. The Covid card is the one I'm least sure of, because calling 2 a store card is a judgment and not obvious from the template. I also need to confirm the static import doesn't create a name clash in this file. For tests, each template factory should return the same PassTypeId it did before, and I'd add an assertion that ties each enum member to its expected integer.